Chart and axis layout code needs to cache a title's measured text size on the title object itself. Today the title has no place to keep that measurement. It should also be clearly "not yet measured" when the title is created and after it is deserialized, so stale sizes never leak into layout.

The title class in ElvaRo.WinForms.Charting.Titles already carries non-serialized runtime state. One such field is natzo, which OnDeserialized resets to (NaN, NaN) before it rebuilds the border and fill colors. There is no field for a measured text size, so the layout code that wants to cache one has nowhere to put it. I'm adding a [NonSerialized] internal SizeFloat field, natzw, with (-1, -1) as the sentinel for "unmeasured". A negative size can't come from a real measurement, so the sentinel is unambiguous. It also mirrors how natzo uses NaN as its sentinel.

Field initializers probably don't run on the deserialization path. That means OnDeserialized has to set natzw back to (-1, -1) explicitly; otherwise a deserialized title would hold a default (0, 0) and look measured. The chart and axis layout code that reads and fills natzw still needs to be checked, so that it treats either negative component as "measure now". A test should pin down that natzw reads (-1, -1) both after construction and after a serialize/deserialize round trip.